The monthly facility simulation is hard to read because some local names don't say what they hold. A variable called `energyRate` actually holds the solar-power upkeep reduction. A loop variable `s2` sits right beside the save parameter `s`. The goal is to rename these to clear, self-describing names without changing behaviour, as part of a wider readability pass over the economy code.

In this method, `energyRate` is assigned from `SolarPowerRules.Reduction(s)`. Its only use is in the per-site contribution calculation, where it goes to `JapanEconomy.Upkeep(s, site.building.kind, market, ...)`. The name makes it look like a market energy price. The real market energy figure lives on `market`, so a reader could easily mix the two up. I'll rename it `solarReduction`, which says what it is, and update that single use inside the contribution formula.

The loop that copies each site's result into `report.facilities` uses `s2`. That name reads like a second save object next to `s`. It is really an element of `sites`, and the later loop in the same method already calls that element `site`, so I'll use `site` here too. The first loop's variable is scoped to its own foreach, so reusing the name causes no clash.

Sibling files get the same treatment: `j` becomes `market`, `fq`/`uq` become `foodQuote`/`utilityQuote`, `robotPeriod` becomes `policy`, and `view2` becomes `viewBonus`.

These are pure renames, so no logic should move. A test should confirm that a month's report is unchanged: the same `revenue`, `variableCost`, per-facility `contribution` and diagnosis for a fixed save, including one with solar panels so the reduction path actually runs. A clean build is the main check that every reference was caught.